The helper extension methods used by the rich text box are named with an inconsistent mix of prefixes, such as SELMEREXAccessibleObject, SELMEREXCountLines and SELMEREXToRTFAlignment. We want one consistent naming scheme across the RTF text box code so that call sites read uniformly and the helpers are easy to find. Behaviour must stay exactly the same.

Today the rich text box calls helpers whose names carry a SELMEREX prefix: PELMETRARichTextBoxHelper.SELMEREXAccessibleObject when it builds accessible text from the helper box, the string extension SELMEREXCountLines when it counts lines in the selected text, and SELMEREXToRTFAlignment when the selection falls into a single paragraph range. I am renaming these to an E2X prefix in the helper definitions. Each call site in this file then has to follow, because the old names will no longer resolve. Another caller in the project also moves an unprefixed ProperEx to PELMETRAProperEx, so the sweep covers more than one file.

I am changing names only. I am not adding forwarding aliases: keeping both names would leave the inconsistency in place. Arguments, conditions and return paths, including the None fallback for multi-paragraph selections, stay exactly as they are. I still need to search the rest of the solution for any remaining SELMEREX callers. A test only needs to confirm that the project builds and that selected-line counts and alignment results are unchanged.